In the RGB pattern command handler, the local copies of the red, green and blue levels are named myRed, myGreen and myBlue. These names do not say that these copies, unlike redIndex/greenIndex/blueIndex, get rescaled to the source bit depth. Readers confuse which values reach the report and which reach the pattern source. The names should make that difference obvious. Behaviour must not change.

Right now the handler parses redIndex, greenIndex and blueIndex from param and copies them into myRed, myGreen and myBlue. It then compares patternBitdepth with currentContext.Source.BitDepth and shifts only the copies, left or right by bitShiftValue. The shifted copies go into RGB_SourcePattern as RedLevel, GreenLevel and BlueLevel. The comment above them says the report gets the levels as written in the script and only the copies are rescaled. The "my" prefix hides that split, so it is easy to pass the wrong set somewhere. I'll rename the copies to sourceRed, sourceGreen and sourceBlue so the name says they are in source bit depth. I'm not renaming the originals, because they are the script values the comment refers to.

This is a pure rename. I have to update every use inside this method: the declarations, both shift branches and the pattern initializer. Nothing outside the method should reference these locals, but the build will confirm that. The existing behaviour stays as it is, including the shiftLeft checks and Is8Bit. A test should pin down that the pattern levels still equal the script values shifted by the bit-depth difference, and that the reported levels stay unshifted.